Menus hand control to one another through bare indices into the shared menus array, such as menus[9] for the pause menu or menus[7] for the credits. The code only works if every index matches the order the array is built in, and nothing checks that. Menu switches should name their target, so that reordering or adding a menu cannot quietly send the player to the wrong screen.

In the level-play menu there are two hand-offs. When Start is pressed, the code clears queued text, restores GV.defaultVP and activates menus[9], which is the pause menu. When GV.pictureCollName reaches 43 after the last level, it wraps to 0 and activates menus[7], the credits. Those numbers only mean anything because of the fixed order in the array setup, and the comments say "menu slot 9" and "menu slot 7" instead of naming the screens. MENUTYPES already exists and is used for PLAYGAME, so I will index with (int)MENUTYPES.PAUSE_TOMAINMENU and (int)MENUTYPES.CREDITS. I could add a lookup helper or give each menu a named field, but the enum is already how menus reach one another, so a plain cast is the smallest consistent fix. The behaviour of each branch stays the same.

This only holds if the array is built from the same enum. So the construction code also has to size the array with MENUTYPES.total and fill each slot by its enum value. Every other menu that uses a literal index (2, 5, 7, 8, 1) has to change the same way. A test should check that each slot holds the expected menu type, for example that the PAUSE_TOMAINMENU slot holds a MenuPause and the CREDITS slot holds a MenuCredit. It should also check that finishing level 42 activates the credits and that pressing Start activates the pause menu.